On Oracle, InitDefaultConfigration does nothing and always reports failure. The default time states and the work-state table are never written, so a fresh Oracle installation cannot get its default configuration. SQL Server installations get both. I want the Oracle path to insert the same default time states and save the work states, in the Oracle transaction, and to report success. When the database rejects a statement, it should report failure along with the database's error message, the way the SQL Server path already does.

Today the SQL Server branch of InitDefaultConfigration inserts each TimeStateItem and then saves the work-state table, both inside tr. After that branch the method simply returns result. On Oracle nothing runs, so the result keeps its default of false and the caller sees a failure it cannot fix. The fix is an else branch that mirrors the SQL Server flow but uses an OracleCommand bound to oratr and the Oracle connection. Both the time-state inserts and WorkState.SaveWorkStates(WorkStateTable, oratr) then sit in one transaction.

The Oracle TimeState table differs from the SQL Server one. Its key column is Num, and it has no TimeStateType or HourlyDaily column, so I build the INSERT against the Oracle column list rather than reusing the SQL Server text. I keep the same numbering as the SQL Server branch: a counter starting at 2 fills both Num and Code and goes up once per item. AColor is fixed at 175. The numeric fields are concatenated into the statement. Name and LatinName go in as :Name and :LatinName parameters, with null turned into an empty string, and the parameters are cleared before each row. A null items collection skips the inserts but still saves the work states.

I catch OracleException, copy its message into result.Message and return the failed result. Other exceptions propagate. The command is disposed in finally. The method does not commit or roll back oratr, so I still need to confirm how the caller finishes it, and that SaveWorkStates accepts an Oracle transaction. A test should run against Oracle with a few items and check that TimeState gets the expected Num and Code values from 2 upward. It should also check that a null items collection still returns success, and that a failing insert returns false with the message set.